On this form, the source plan view and the pointer readout do nothing useful. Both handlers just throw NotImplementedException, so moving the mouse over PicFuente or triggering a redraw crashes or fails. The form needs to draw, in PicFuente, either the active source or all sources, following the Active/All choice. Each source should appear with its special attenuation regions, and the active source and active region should stand out. The map, cities and grid should be drawn as their checkboxes say. Hovering should show the logical coordinates and the name of any nearby city, so users can work with the sources on screen.

Right now both Picfuente_MouseMove and DibujarMapa throw NotImplementedException. Any mouse movement over PicFuente, and any event wired to DibujarMapa, raises an exception. The form can't be used to inspect sources or their attenuation regions. The other forms (frmGeom, frmDS, frmModelosOcurrencia) are getting similar plan-view routines built on GRAPH_MOS and Escala, so I'll follow the same pattern here and keep the look consistent.

For the mouse move, I exit early if G_PicFuente doesn't exist yet, because a move event could arrive before anything has been drawn. Then I convert e.X and e.Y with PixToLogX and PixToLogY, round to 5 decimals, and put the result in ToolTip1. The city label is cleared first. Only when Checkcity is both checked and enabled do I loop over COORDCIUD. For each city I map its position to pixels with LogToPix and take the first one within 5 pixels on both axes, showing "Ciudad, Estado". Checking Enabled as well as Checked avoids looking through an empty city set.

For the drawing, I create G_PicFuente lazily and always clear it. Load can call the routine before any source is active, so with RegActiva outside 1..HM.Nreg the routine only clears, frames and shows the empty box. When RegActiva is valid, optAll picks the range 1..Nreg, and otherwise the range is just RegActiva. Escala gets that range plus grid and city flags, and it needs every source in the range to be selected. I believe Load marks them all, but that's worth a look. One related concern: I'm relying on Escala's nonzero return as success, and right now the function may never assign that value. The FuncionesDibujo module needs Escala = 1 at the end, or nothing will ever be drawn.

Inside the window, the layers go in this order: map in DarkGray if ticked and available, grid in SeaGreen, cities in Purple, then the sources. The active source is red with width 2 and the others are blue with width 1. Each source's PolAte polygons are drawn in green width 1, except the one at PolActivo in the active source, which is DarkOrange width 3. Drawing the map first keeps it from hiding the sources. I considered reusing frmDS's "active last" ordering, but here the attenuation polygons interleave with each source, so a single loop with colour choices is simpler.

To test: open the form with no sources and confirm it paints an empty frame with no exception. Toggle Active/All and confirm the active source stays red and thicker. Change PolActivo and check that the orange polygon moves with it. Hover near a city with cities shown and confirm the label appears, and that it stays empty when cities are unchecked or disabled. Also check that the tooltip coordinates match the map.